The data-access classes, including the CPCS bills class, still wrap database failures with the old VSTL-named error helper. The project is moving to its current LANVOVEX naming, and these catch blocks are among the places still tied to the old name. Every data-access method should report failures through the current helper, with the same method name, module name and flag as today, so that errors from bills, ledgers, limits and similar classes keep appearing in one consistent form. Nothing else about how these methods query or save data should change.

Today each method in dCPCSBills (GetRecord, InsertUpdateRecord, GetUnAuthoEntryList, GetBillsForPayment, GetBillsForReceive and GetRecordForPayment) wraps its work in a Try block. In the Catch it throws whatever VSTLError returns, passing the caught exception, the method name as a string literal, gModuleName and True. The queries, the OpenDataTable and UpdateDataTable calls and the return values are unrelated to the naming and stay exactly as they are.

What has to change is only the helper these catch blocks call. The other data-access classes changing alongside this one, such as dCMSDailyCollection, dGoldSecurity, dOutwardReturn, dRunningNumbers and dGeneralLedger, are all moving from VSTLError to LANVOVEXError with the same four arguments. dOutwardReturn qualifies the call as basGen.LANVOVEXError, so the helper probably lives in the basGen module. Here the call is unqualified, as it is in most of those classes, so I keep it unqualified and let it resolve the same way VSTLError did. I could add a VSTLError alias that forwards to the new helper and leave this file untouched. That would leave two names for one thing, though, and the rest of the data layer is moving to call the new name directly. A straight rename in each catch block is the smaller and clearer step.

Before I change anything, I need to confirm that LANVOVEXError takes the same parameters in the same order and returns something throwable. Otherwise the Throw expressions will not compile, or they will quietly report the wrong method name. The method-name strings must stay exactly as they are, because callers or logs probably key on them. I also need to search the project for any remaining VSTLError references, including qualified basGen.VSTLError calls. If the old helper is removed, any leftover reference will break the build.

For testing, I would force a failure in each method, for example with a bad connection or a malformed query, and check that the thrown error carries the right method name ("GetRecord", "GetBillsForPayment" and so on) and the module name from gModuleName. I would also confirm that a method that succeeds still returns its data table or update result as before.